When the main dialog host closes because the user clicks outside the dialog content, the dialog disappears, but anything awaiting OpenDialogAsync never gets a result. The await stays pending forever, so the usual cleanup never runs. The dialog stays flagged as open, the parent's keyboard navigation stays disabled, and the focus held before the dialog opened is not restored. An outside-click close should end the dialog like any other close: the caller gets the default result and the host returns to its normal state. The same applies to the other path in this control that closes and clears the dialog.

Today CreateDialogAsync disables keyboard navigation on parent_element and creates a TaskCompletionSource<TDialogResult>. It hands that source to the view model and awaits its Task. Only after the await does it set IsOpen to false, restore the earlier focus and re-enable the parent's navigation. DialogControlOnMouseLeftButtonDown handles an outside click on the Main host, meaning a click whose OriginalSource is the ScrollViewer. It clears the content and refocuses the captured element, but it has no access to the task source, and its own comment says the result task is never completed. A second close path in the file also clears ContentTemplate, removes the data template resource and refocuses, and it has the same gap. So the awaiting caller leaks, and the control stays half-closed with the parent unnavigable.

The task source is generic in TDialogResult and local to CreateDialogAsync, while the control class is not generic, so I can't store it in a field directly. I'll keep a non-generic Action field that CreateDialogAsync assigns on every open. It captures the local source and calls TrySetResult(default(TDialogResult)). Both close paths invoke it after their existing cleanup, using a null-conditional call so that closing before any dialog has opened does nothing. I use TrySetResult rather than SetResult because the view model may already have completed the source. A stale delegate from an earlier dialog then only hits an already-completed task, and calling it twice does no harm. Completing the task resumes CreateDialogAsync, so the existing post-await code handles IsOpen, focus and navigation, and I don't copy that cleanup into the handlers. That post-await focus restore probably overrides the Keyboard.Focus(focus) done in the handler, which is the intent: focus should go back to where it was before the dialog opened.

Callers now see default(TDialogResult) on an outside click: null for reference types, false or zero for value types. Any caller that treats a default value as a real answer needs a look. I'll document the behaviour in the OpenDialogAsync summary and update the comments that say the await stays pending. Whether the continuation runs inline inside the mouse handler or is posted to the dispatcher probably depends on how the await captures the context. Either way the cleanup order is the same as for a normal result.

A test should open a Main dialog, raise a left click with the ScrollViewer as OriginalSource, and assert three things: the awaited task completes with the default value, IsOpen becomes false, and the parent's keyboard navigation is restored. It should also check that a view model setting its result after an outside click throws nothing and does not change the returned value. A result set before the click must stay the result the caller receives.